On a fresh install, with no administrator password saved yet, the main window's admin login and the change-password dialog may not agree on the starting password. The default password should log in, be changeable through the dialog, and then stop working, with the new one taking its place.

Today `IsOK` calls this class's own `GetPwdConfig()` and then its own `PwdIsOK`, re-reading the password file on every check. The change-password dialog (`VelsaVex.UpdatePwdForm`) instead goes through `MireRex.Encryption`. That means two separate password keepers, each with its own idea of the default. After a saved change they read the same file. With no `adminconfig.xml`, though, the default this class falls back to probably differs from the one `MireRex.Encryption` starts with. So the default that opens the dialog is not the one that logs in.

Rather than keep both in sync, I'll have `IsOK` ask `MireRex.Encryption.Instance.PwdIsOK` directly and drop the local reload. I still need to check that `MireRex.Encryption` re-reads or keeps current state after the dialog saves, and whether anything else still uses this class's own `PwdIsOK`. Those dialogs also read `MireRex.LanguagePack`, so language loading must fill it as well. Tests should start from a fresh install and take `MireRex.Encryption`'s default. That default must enable writing, be changed via the dialog, and afterwards be refused while the new password works.